The save logic for audiogram bases uses a throwaway variable name, DbSQL2, for the query that checks whether another base for the same audiogram is still open (no DateTo). The name hides the query's purpose and makes the method harder to follow. It should be renamed to describe its role, with behaviour unchanged, in line with the naming cleanup elsewhere in the data layer.

Right now the method builds a second DbSQL instance, DbSQL2. It selects IdAudiogramsBase from AudiogramsBase where IdAudiograms matches, DateTo IS NULL, and IdAudiogramsBase differs from the current one. If that returns an empty string, meaning no other open base exists, it calls Insert() or Update() depending on IsNew. The only thing wrong is the name: "2" says nothing except that an earlier DbSQL exists. I'm choosing DbSQLOpenBase because the query looks for an open base, one with DateTo null, other than this one. That matches the renames elsewhere, such as H becoming NextWorkDateFrom and Prams becoming Params.

This is a pure rename. The SQL text, both parameter bindings and the empty-string check keep their exact values, and the earlier DbSQL object stays untouched. The variable is local, so nothing outside the method refers to it. A test should confirm that saving while another open base exists still skips Insert/Update, and that saving without one still inserts or updates.